The retail emerchant pay call writes too much to the log. It records the whole incoming request XML, apart from the session token, and it records the entire KYC "docs" element, which holds the customers' submitted documents. Personal and document data should not reach the log files. The log should still show what kind of request arrived and how many documents were submitted. Separately, the Amount should parse the same way whatever the server's regional culture.

Right now RetailCallEmerchantPay copies the request into logDoc, strips the SessionToken descendants, and logs logDoc.ToString(), so every element value lands in the log. Later, when a docs element is present, the method logs node.ToString() for that element before it loops over its children to build ApiRetailUserDocument objects. That second entry dumps all the KYC payload. I want to keep both log calls, since they are useful for tracing, but have them carry structure rather than content. For the request, I'll join the local names of all descendants with commas, which shows which fields were sent without their values. Removing SessionToken first becomes unnecessary, but it does no harm, so I'll leave it. For the docs, logging node.Elements().Count() is enough. The node is non-null there only because TryGetElementValue returned a value for "docs", and that assumption is the same as today.

Amount is parsed with decimal.Parse using the current culture. On a server set to a comma-decimal culture, "10.50" could be misread or fail. I'll pass CultureInfo.InvariantCulture so a dot always means the decimal point. A caller sending comma decimals would then have the comma read as a thousands separator, which I think is the right contract for an XML API.

Tests should check that the logged text contains no element values and no document data but does list element names and the document count. They should also check that Amount "12.34" parses to 12.34 under a culture such as de-DE.